In the host path that approves a mine hop and tells every client about it, the buffer holding the outgoing message is named `allowed`. That reads like a permission flag and sits beside the real `allow` boolean. Rename it for what it is, a broadcast, with behaviour unchanged.

Right now, after `Begin(id, from, target, delayed, selected)`, the code creates a temporary FastBufferWriter named `allowed`. It writes the message type 2, the id, from, target, the delayed timestamp and the selected byte into it, then sends it with `SendNamedMessageToAll` on `Channel`. Just below, `Answer(id, request, allow)` uses a boolean named `allow`. So `allowed` and `allow` sit a few lines apart, and someone reading quickly could take the buffer for a decision flag. I'm renaming it `broadcast`, because sending the hop to every client is what it does.

This is only a rename inside one scope. The buffer size expression, the write order, the Allocator.Temp lifetime and the channel all stay as they are, so nothing on the wire changes. The `using` declaration keeps the disposal timing the same. Nothing outside this block refers to the local, so nothing else needs editing. No new test is needed beyond the existing ones still passing and the type-2 message still decoding the same way on clients.